When processing offline, a transaction saved for later posting can still hold the card number in the clear if it was keyed manually rather than swiped, because only the magstripe is checked. Keyed cards must be encrypted with the merchant's key too, so no stored offline transaction carries clear card data.

Right now RequiresRSAv2Encryption in clsPaymentEngine returns true when IsProcessingOffline is set and data.xMagstripe is not already RSA v2 encrypted, as judged by RSA_IsEncryptedV2CardData. It never looks at xCardNum, so a keyed transaction only gets the encrypt answer by accident, through whatever that check returns for an empty magstripe. I'll take the card from xMagstripe when it is non-empty and otherwise from xCardNum, then ask modEncryption.RequiresRSAv2Encryption whether that value still needs encrypting. That keeps the decision about what counts as clear in one shared place instead of repeating a negated check here.

The tricky case is the second call. The caller asks again after swapping in a request emptied of the card, and that must get the same answer, so an empty card has to count as requiring encryption while offline. When online, the result stays false. Tests should cover a clear swipe, a clear keyed number, already-encrypted data for both, and the emptied request, each online and offline. It is probably worth a look at whether modEncryption.RequiresRSAv2Encryption copes with every form a keyed number can take.